Two spots in the ControlManagerConsole code cast a value to the type it already has. A `(string)` cast is applied to `basePath`, and a `(ControlLayouts)` cast is applied to the result of the layouts load. These casts add noise and suggest a conversion that never happens. They should go, and behaviour should stay exactly the same.

`basePath` is declared as a `string` parameter, yet it is passed to `Base.Platform.CreateFileCache` as `(string)basePath`. In the layouts loader, `readWarehouse` is declared as `ControlLayouts`. It gets its value from `ObjectXMLSerializer<ControlLayouts>.LoadStream`, yet it is returned as `(ControlLayouts)readWarehouse`. Both casts are identity conversions. The compiler emits nothing for them, and they cannot throw. A reader still has to stop and check whether a real conversion or a different overload is involved. Dropping the cast in each place is enough.

Nothing else needs to change. The overload picked for `CreateFileCache` stays the same, since the argument type is the same. A null `basePath` or a null load result passes through exactly as before. The surrounding try/catch in the loader is not touched.

A test should show that loading control files into a file cache rooted at `basePath` works as before. It should also show that the layouts loader returns the deserialized `ControlLayouts` unchanged.